Every call to Module.SendMessageResponse in the Torronix and Dalnemex view models casts its reply code with (short)0. The cast adds noise and ties callers to the parameter's current type. Callers should pass a plain 0 and send exactly the same replies.

Today each handler acknowledges a message with Module.SendMessageResponse((short)0, …). Sometimes the data is empty. Sometimes it is a formatted string, such as the ExecuteTest code, a § and the button index. The cast does nothing useful, because the literal 0 is a constant and fits any integral parameter. Keeping it hard-codes the assumption that the code parameter is a short, so a change to that signature would mean editing every call site again. Dropping the cast in this file alone would leave the other view models inconsistent, so I do the same for the matching calls in the other Torronix files and in the Dalnemex view model.

Nothing else changes. The acknowledgement stays conditional on directionOfTest being greater than 0 and less than 15, and the data strings are built exactly as before. I still need to check how SendMessageResponse is declared and that 0 resolves to the same overload. A test should pin down that the reply code is still 0 and that the data for each reply matches byte for byte.